The transaction-code master list that the maintenance window loads does not land in the table that saving writes back. As a result, edits to the list are made against data that never reached the update table. The list should load into the same table that gets saved, so that edits to transaction codes persist.

Right now the select adapter for the transaction-code master list fills the dataset by an explicit table name, "BANK_REC_TRANS_CODES_MASTER_LIST_SELECT". The nearby comment says plainly that this targets a separate SELECT table. The BANK_REC_TRANS_CODES_MASTER_LIST_UPDATE path works against the mapped BANK_REC_TRANS_CODES_MASTER_LIST table, so the loaded rows and the rows that get saved sit in two different tables. One option is to point the update side at the _SELECT table. It is simpler to drop the explicit name and call Fill(dsDataset), which lets the adapter's table mapping put the rows into BANK_REC_TRANS_CODES_MASTER_LIST. The new typed dataset defines tables by procedure-result names, which supports relying on the mappings. I still need to check that the adapter's default mapping really resolves to that table name.

Other places may need to change with this. Any grid binding or code that reads the _SELECT table needs a look and should move to the mapped table. The dataset should probably stop declaring the _SELECT table. I'll also rewrite the comment to say which table gets filled and why. A test should load the list and assert that the rows land in BANK_REC_TRANS_CODES_MASTER_LIST. It should then edit one row and confirm the update adapter sees it as modified. Refilling twice should not duplicate rows if the table has a primary key, so that case needs checking as well.